The GunButton flags `b` and `u` control whether the buy and unlock buttons are drawn, but their names say nothing about that. A nearby touch loop has the same problem with `newGuns` and `i3`. These should get descriptive names so the gun-selection UI is easier to read and maintain, with no change in behaviour.

In GunButton, `u` is set true by Unlock when `unlock` is non-null. `b` is set true by Buy and false by NoBuy, both guarded by `buy != null`. The GUI drawing code reads them, together with `show`, to decide whether to draw the unlock button at `rectUnlock` and the buy button at `rectBuy`. Single letters force a reader to trace every assignment to learn that. I'll rename them `showUnlock` and `showBuy`, which match the existing `show` flag and the `contentUnlock`/`contentBuy` and `rectUnlock`/`rectBuy` pairs.

Both fields are private, so only their uses inside GunButton need updating. Methods like Buy and Unlock may be reached by message name from other scripts, so I'm leaving their names alone. In the cutscene touch handler I'm renaming `newGuns` to `numGuns`, since it holds `gunButtons.Length` and not a count of new guns, and `i3` to `gunIdx`. The comparisons against `guns[g]` and `go.index` stay as they are. No test should change. A quick manual check that buy, unlock and selection still work is enough.